In the code that loads a saved workflow's links onto the canvas, the destination shape of each link and its info object are named `descShape` and `descInfo`. That reads like "description" or "descendant" rather than the target of the connector. I want these locals to read clearly as the link's destination, with loading behaviour unchanged, so the method stays easy to follow alongside the other renames in the designer.

For each transition node, the loading loop looks up the source shape by `aXmlNode`'s `name` attribute and the target shape by the transition node's `to` attribute. It builds a `Link` with the source at the start and the target at the end, then reads the `BaseClsInfo` tags off both ends. The key is recorded in `StartShape` on the source and in `EndShape` on the target. The target-side locals use the prefix `desc`, which is misleading. The paired name is `srcShape`/`srcInfo`, so `destShape`/`destInfo` is the natural partner. This fits with the other renames being made in the designer, such as `isExistConnector` becoming `isNewConnector` and the tree handler becoming `treeView1_AfterSelect`.

This is purely a local rename. No public member, XML attribute or serialized name changes, so nothing outside the method needs updating. I considered folding the lookups into a helper, but that would go beyond the goal of clearer names. The rename has to cover every use: the declaration, the assignment to `link.End.Shape`, the null-checked tag read, the `descInfo != null` check, and the `EndShape.Add` call. Missing one would break the build rather than change behaviour.

The null handling stays the same. An unknown name still leaves that end unattached and skips the list update. A test loading a saved process should show the same links and the same `StartShape`/`EndShape` contents as before, including the unknown-target case.